When the main menu is built, the reward icons for rate, like, +1 and the game offer show up right away, even when the offer isn't available. They should start hidden so that only offers that actually apply become visible. A stray coin-reward button on the menu looks broken.

The MainMenuScene setup makes buttons for rateIconGO, likeIconGO, plusOneIconGO and gameOfferIconGO. It wires each one to its click handler and then parents the coin badge objects under them. Nothing sets their active state, so all four icons appear as soon as the scene is constructed, whether or not their reward applies. The fix is to deactivate the four icons once the buttons exist, so their initial state is hidden. I'll use a single loop over an array of the four objects instead of four separate SetActive(false) calls, which keeps the set in one place.

Some other logic has to turn each icon back on when its offer is available. That probably lives in the menu's own code and needs a look to make sure it calls SetActive(true) rather than assuming the icons are already visible. Reparenting with Under still works on inactive objects, so the child coin badges simply inherit the hidden state. A test should check that right after construction all four icons report activeSelf as false, and that they still carry their click handlers.